The customer statement preview report returns wrong rows and wrong carried-over (manghool) debit and credit totals on machines whose Windows regional settings are Persian, or any culture that uses a non-Gregorian calendar or a separator other than "/". The Shamsi dates the user enters are converted to Gregorian, but the date text sent to the database still follows the machine's culture. The same report should give the same result on every machine, whatever its regional settings. This covers the single-day and date-range modes, for both the listed rows and the opening balances.

Every date filter in this report works the same way. The Shamsi text from dateEdit_UpDate, dateEdit_Mabayn1 or dateEdit_Mabayn2 goes through m_CommonDA.ShamsiToMiladi to get a DateTime. That value is formatted with ToString("yyyy/MM/dd") and pasted into a quoted SQL literal. There are two places. One is the row query, which uses SanadDate equal to the day in single-day mode and SanadDate between the two dates in range mode. The other is the opening-balance calls to m_CustomerDA.Customer_BedBesMandeh, which pass a filter of SanadDate less than the start date for both SumBed and SumBes. That opening-balance pair repeats in three separate switch blocks in the file.

The cause is that ToString with only a format string uses the current culture. Under fa-IR, the culture's calendar is the Persian calendar. "yyyy" and "MM" then format the Gregorian DateTime back into Shamsi year and month numbers, which undoes the conversion ShamsiToMiladi just did. The "/" in a custom format is also not a literal character. It is the culture's date separator, so some cultures put something else there. Either way, SQL Server gets a string that is not the intended Gregorian date. It either matches the wrong day or fails to convert. On an en-US machine the bug never shows, which probably explains why it went unnoticed.

The smallest correct fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls. That pins both the Gregorian calendar and the "/" separator. I also considered three other routes. Binding the dates as parameters is what the row query already does for voucher numbers. But Customer_BedBesMandeh takes a raw filter fragment as a string, so parameterising the opening-balance side would mean changing that method's signature and probably its other callers, and that still needs a look. Forcing the thread culture to invariant would break the Persian display the UI depends on. Escaping the slash in the format string would fix the separator but not the calendar. Invariant formatting fixes both without touching anything outside this file.

Consistency matters more than anything else here. The comments in the first block describe how the row range and the carried-over range are kept disjoint. In single-day mode the rows use the same day and the balances use strictly before it. In range mode the rows start on or after Mabayn1 and the balances take what comes before it. If only some of the call sites were fixed, the balances and the rows would be cut at different dates and the running total would be off. So I will change every occurrence in all three opening-balance blocks, both SumBed and SumBes, and both bounds of the range in the row query, all in the same way.

The voucher-number mode, case 3, does not format dates, so it stays as it is. I am not changing how SQL Server interprets 'yyyy/MM/dd' strings either. That already works on the machines where the report behaves correctly, so producing that exact shape everywhere is enough.

A test should set the current culture to fa-IR and build the filters for a known Shamsi date. It should then check that the generated text contains the Gregorian year with "/" separators, identical to what it produces under en-US. For a range, it should check that the opening-balance cutoff equals the row query's lower bound, so a voucher dated exactly on the start date counts once, in the rows, and not in the manghool totals.